Users whose password contains non-Latin letters, such as Cyrillic, cannot log in today, even though their credentials are correct. They should reach the accounts page like anyone else, with their name and balance shown, including a negative balance. The login test currently checks only one plain-Latin account.

The login page builds the user key by hashing the password with Encoding.ASCII. Every Cyrillic character becomes "?", so the key sent for a password like "пароль" never matches the stored one. The UserID also goes into the query string unescaped. I am switching the hash to UTF-8 and escaping the ID with Uri.EscapeDataString. The existing Fact, Login_shows_the_accounts_page, only logs in as "10001"/"secret1", which is pure ASCII. It passes under both encodings, so it cannot catch this.

Rather than copy the test, I am turning it into a Theory. Contract, password, expected name and expected balance become parameters, and the ASCII case stays as the first InlineData row. The second row logs in as "10002" with "пароль" and expects "Петрова Анна Сергеевна" and "-120.00". That row pins both the non-ASCII password path and the formatting of a negative balance among the AboutPage labels. The fake server or fixture data probably needs a matching account for "10002" whose stored key is the UTF-8 hash. I still need to check that.